When loading the next page of the list by scrolling to the bottom fails, the error is swallowed silently and the loading state just disappears. Also, rapid scrolling can request the same page several times. Users should see the failure reason, and a failed page should be retryable by scrolling again.

Right now the scroll handler reads the next page index from scroll.Tag and calls Bind(i, true) whenever it is above zero. The Tag is probably only updated once Bind finishes. Until then, every scroll event that reaches the bottom sees the same positive value and fires another Bind for that page. When Bind throws, the catch hides the loading indicator and stops the gif, but it never reports the error. It also never restores the Tag, so the user gets no explanation and no way to retry.

I'll set scroll.Tag to 0 just before calling Bind. That blocks further fetches while one is running, and I don't need a separate busy flag. Bind presumably sets the next index on success. In the catch I'll put pageIndex back into the Tag only when more is true, so a failed append can be retried by the next scroll to the bottom. I'll also show err.Message in a MessageBox. A test should check that repeated scrolls during a load trigger a single fetch, and that after a failure the same page is requested again.